Picking an icon for a hotspot does not reliably take effect. Double-clicking an icon style probably does nothing, and the chosen icon's file is not recorded on the element, so the preview keeps the old icon. Choosing a style, a user icon, or a file should update the hotspot's icon at once.

This file declares three icon records: `IconChoice` (a name plus the file the preview loads), `HotspotIcon` and `HotspotIconStyle`, the last two each with an `Id` and `Name`. The style double-click handler only acts when the selected item is a `HotspotIconStyle`. If the lists are filled with `IconChoice` items, which seems likely, that check fails and the handler returns without doing anything. Even when it does act, it copies the style into the project by id, yet it never stores a path the preview can load.

I plan to use `IconChoice` for both lists and drop the two extra records, so there is one shape for "an icon offered in the icon lists". Styles ship with the program, so the handler takes the style's `RuntimePath` directly and sets `MetadataIconId` to its name. User icons still go through `HotspotLibrary.ApplyIconAsync`, and I keep the path it returns. A file picked through the dialog gets its full path stored. Any code that still builds or returns the removed records, probably in the library, needs a look so it compiles against `IconChoice`. A test should check three things: double-clicking a style sets the element's icon path to that style's `RuntimePath` and its metadata id to the style name, applying a user icon stores the returned path, and nothing references the removed types.